The collectors in the GetData class each record their device inventory under a differently named routine: WriteTXTData, GravaSysLog, SaveDeviceDetails and WriteDBData. Supply levels are also recorded under several names. The same logical step therefore looks different in every collector, and that makes the code hard to follow and hard to maintain. All collectors should call one consistently named inventory-report routine, and supply readings should go through one consistently named routine too.

In this file, two branches each call WriteXMLData and then WriteTXTData inside the same Try, and they pass the same fifteen arguments: device name and serial, date, model, brand, serial number, description, firmware, device type, location, contact, IP, part number, version and platform. Other partial files of GetData do the same job through GravaSysLog, SaveDeviceDetails or WriteDBData, all with a fifteen-argument shape. I am moving every caller to SaveInventoryReport and, for supply readings, to SaveSupplyLevel. I still need to confirm that each old routine's signature matches the unified one, because the argument meanings differ between callers. Here I am only renaming, so the call keeps the same arguments in the same order.

The surrounding behaviour stays as it is. If WriteXMLData throws, the report call is skipped. The catch still adds resource string 82438662 to _errorLog, and the comments describing this still hold, except the two that say a WriteXMLData failure skips WriteTXTData. Those comments now name a routine that is no longer called, so they need updating. The old routine names must not be left with any remaining callers. A test should run both branches and check that the inventory report gets written with the same field values as before. It should also check that an XML write failure still logs the error and skips the report.